The manual gating code still carries casts that do nothing. Row counts from Result.pointsTable are cast to int, and entries of Result.polygonTables are cast to DataTable2 before they are handed to the table view. The casts are noise, and they hide what types the code really works with. They should go, in every place they appear, without changing behaviour.

In the selection handler, the polygon table for the selected row is cast to DataTable2 before it is assigned to selectedPolygonTableView.TableModel. In GetPointIndices-style helpers and in GetIndicesOf, pointsTable.RowCount is cast to int before it sizes the -1-filled index array. These casts look like leftovers from when RowCount returned a wider type and polygonTables held a looser element type. I expect RowCount is now int and polygonTables is typed so its elements assign straight to TableModel, but I still need to confirm both from the declarations. If either is wrong, dropping the cast breaks the build rather than behaviour, so the compiler is the real check.

Dropping the cast is better than retyping the locals. The values are used as int sizes and the model is used as a table model. The same pattern exists in a sibling control that also has GetIndicesOf and GetPointIndices2, so I clean both together. There I also return GetIndicesOf's result directly. No logic changes, so existing behaviour should hold. A test only needs to pin that with no category rows selected, the helpers still return an array of -1 of pointsTable's row count.